When a route mixes stops, the map is only geocoded if an address stop comes right after a coordinate stop. A route that starts with an address and then has coordinates, or that is all addresses with a coordinate stop last, can skip geocoding and come out wrong. Any address stop anywhere in the list should trigger geocoding. A route made only of coordinate pairs should still skip it.

In both loops over the stops, NA only becomes True when LastcellLatLon is True and the current LatLon is False. That means an address stop sets NA only if the stop before it was a coordinate. ActMapLoad comes from the expression that reduces to Not LatLon Or NA, and LatLon there is probably the last stop's state. So a route whose addresses all come before its coordinates, ending on a coordinate, gives NA False and LatLon True. ActMapLoad is then False even though those addresses still need geocoding. The fix is to drop the LastcellLatLon condition, so that NA becomes True whenever LatLon is False, and to do this in both loops so they match. I keep LastcellLatLon assigned, since other code may still read it. Blank cells skip the reset of LatLon and carry the previous state through. A blank after an address now sets NA again, which is harmless because NA only latches True.

I rewrite the comments to state the new rule. Tests should cover three cases: all coordinates gives ActMapLoad False, addresses followed by coordinates gives True, and a single address gives True. The Google caller separately converts "lat|lon" to "lat,lon"; that part is out of this file.